The type-name conversion code and the hook setup code hold several single-use locals that only carry a value straight into a return, a call or an assignment. This adds noise. I want those spots inlined so the code reads more directly, with behaviour unchanged.

In the converter, GetTypeName builds its caret-separated string into a local `name` and then returns it. The loop that drains `nonterms` pops each token into `non` before adding it to `postfix`. Neither local is read again. The format string, the argument order, and the pop-then-add order stay exactly as they are. Returning the formatted string directly and adding the popped value directly changes no output. The LIFO order of emitted constructor tokens is the same because the pop still happens once per iteration while the count is above zero.

The hook code has the same pattern, so I am tidying it in the same pass. That covers the temporary for the placeholder's interceptors string, the intermediate `placeholder` object before the IPlaceholder cast, the `value` built just before assigning Mappings, and redundant parentheses around GetMethod("Map"). The null check after the `as` cast still throws WeaverException. No test should need to change. Existing tests on type-name strings and postfix ordering should pass unchanged, and they probably already cover this.